The agent feed projector refers to feed kinds that the `AgentFeedKind` enum does not define, so it does not build. The enum also lacks a kind for an instruction the user sends that starts a turn of its own. The projector should label turn endings, answers sent on resume, and check results using the enum's actual kinds, and fresh instructions should get their own kind. That way the feed's items match what consumers switch on.

Today the projector maps a `TurnEnded` stream event to `AgentFeedKind.TurnEnded`. `Input` picks `AnswerSent` or `InputSent` depending on `resume`. A finished tool call whose recorded call is a check becomes `CheckResult`. The enum's kind for a concluded harness is `TurnEnd`, though, and `InputSent` is not defined in it at all. The projector and the enum have drifted apart. I could rename the enum members to fit the projector, but the enum is the shared vocabulary that feed consumers probably already match on. So I align the projector to it instead: `TurnEnd`, `Answer`, and `Check`, which I expect the enum already carries; I still need to confirm `Answer` and `Check` are there. Then I add `InputSent`, documented as an instruction that started a turn of its own, since that case has no existing member to reuse.

The mapping logic itself stays unchanged. An error turn keeps its fallback message, and an unseen call still yields a plain `ToolResult` with no tool name. Tests should pin the following: `Input` with `resume` true gives `Answer` and with false gives `InputSent`; a check call's result gives `Check` while other calls give `ToolResult`; a turn end gives `TurnEnd`. I also need to search for other users of the old names.